The device page reads the wrong parameters. For HART devices, the first HART-specific parameter is glued onto the previous interface name, so both come through as one invalid name. Interface measured value, unit and status are also requested only when the app is not an interface app, and skipped when it is. Both lists should match what the device actually offers, so the page shows correct values.

The upload list is built by string concatenation. The interface adjustment names end with Interface_AdjustmentData_MinPercentValue and have no trailing comma. The HART block then appends "DeviceVariableCodeForPV,..." with no leading comma, so one bogus name reaches ParameterListForPage and DeviceVariableCodeForPV is never read. The fix is a leading comma on the HART string. The non-HART path stays unchanged, and the HART list still ends with LoopCurrentMode.

In the dynamic-value refresh, the IsInterfaceApp check is inverted. When it is true, the code calls onAction("UpdateDynValues") with only parNameMW, parNameMWUnit and parNameMWStatus. Only the else branch appends parNameInterfaceMW and its unit and status. I drop that early call and make the interface-extending block the body of the IsInterfaceApp branch. I still need to confirm that the block itself issues the UpdateDynValues call with the longer list. I also need to check that non-interface apps still get their plain measured values updated somewhere after the condition, and not silently lose the refresh. Tests should check that the HART upload list contains DeviceVariableCodeForPV as its own entry. They should also check that an interface app requests all six dynamic values while a non-interface app requests only the three main ones.